The version export page fails with an error when it is opened with a version id that matches no row. Instead, the user should be sent back to the page itself. Also, project names and note texts that contain characters such as <, > or & are treated as markup in the generated PDF, so they show up garbled or vanish. They should appear exactly as the user typed them.

Right now the page runs the command with the `versionid` parameter and reads `results.Rows[0]` without checking that any row came back. An unknown or stale version id therefore throws an index error before anything renders. The fix is to check `results.Rows.Count == 0` first and send the user back to `HtmlTemplateTest.aspx` with no query string. The one-argument `Response.Redirect` ends the response by default, so execution should not reach the `Rows[0]` access. I'll rely on that rather than add an explicit return. The second problem is that `retNotes[i].note` and `prjName` are joined straight into HTML that `HtmlTemplateManager` turns into a PDF. Any markup characters in them are interpreted rather than displayed.

I won't encode whole template values. `annotation`, `imagePdf` and the row structure of `tableNotes` are markup on purpose, so encoding them would break the layout. Instead I'll apply `HttpUtility.HtmlEncode` only to the user-supplied text at the point where it is concatenated: the note cell and the `pName` value. `vName` is built from `prjVersion`. I'm not sure whether that value can carry arbitrary text, so it still needs a look, and I'll leave it alone for now. Tests should check three things. A nonexistent version id redirects to the bare page instead of erroring. A note or project name containing `<b>&` shows up literally in the output. Plain text renders the same as before.